Two stage tests each build the same starting state inline: a save with 2 stamina, a freshly stamped last server time, and 5 gems. Each scenario repeats this block. I want that shared state written once and named, so both tests plainly start from the same "tired player with five gems" condition. Later edits then touch one place instead of drifting apart.

TooLittleStaminaOffersGemsThenTheShop and StaminaRefillShortOfGemsIsRefusedByTheServer both start the same way. They call StartWith(-1, …) with a callback that sets Data.userInfo.fatigue to 2 and stamps lastServerTime with DateTime.Now in "yyyy-MM-dd HH:mm:ss" form. After StartWith returns, they set Data.userInfo.gem to 5. The gem assignment sits outside the callback, so its order relative to StartWith matters. Any shared setup has to keep that order exactly, or the save load could overwrite the gem count.

I'll pull this into a private static helper on the test class with a short doc comment describing the state: 2 stamina, 5 gems. Both tests will call it first. I considered a class-level constructor or fixture instead, but other tests in the class start from different saves, such as the earlier one checking three waves. A named helper keeps the setup opt-in and readable.

Behaviour must not change. The first test should still show the not-enough-stamina plus consume-one-gem dialog. The second should still show the network error dialog and end with 0 gems. Rerunning both unchanged tests is the check.